Loading a log as an overlay, saving it as another file, exporting it to CSV and showing its properties do nothing at the moment. Each command returns silently once it confirms a log is selected. These commands should act on the selected log file so users can actually use them.

Right now LoadLogAsOverlay, the save-as method, ExportAsCsv and ShowLogProperties each check whether SelectedLogFile is null and return if so. Past that guard there is nothing, so when a log is selected the command simply ends. The summary comment even says these commands "only check for a selection", which describes the gap. The fix is to keep each null guard and then delegate to the selected log file itself: LoadAsOverlay, SaveAs, ExportAsCsv and ShowProperties on SelectedLogFile. I'll reword the comment to say they act on the selected log.

Putting the work on the log file object keeps the view model thin and matches the shape the guards already suggest. I still need to confirm that the log file type exposes those four members, and implement any that are missing. Tests should check two things. With no selection, nothing happens and nothing throws. With a selection, each command calls the matching method on that file exactly once.